Several overtime reports in InOut_Traffic crash when any of the six Sum_Total_Ov_1..6 fields has no Tag set. The code reads each Tag to get the overtime category it compares rows against, and a null Tag throws. A report whose layout leaves one of these fields untagged should still render, and an untagged column should simply receive no values.

Right now this method reads the six category keys by calling ToString directly on each Tag of Sum_Total_Ov_1..6. If a Tag is null, that call throws a NullReferenceException and the whole report fails. Only the first six rows of TotalAllOverTime are scanned. Each row is checked against the six tags in order, and the first tag that matches gets the values. Switching to Convert.ToString turns a null Tag into an empty string. For non-null tags it still gives the same text as before. So an untagged column just stops matching, as long as no row's category key is itself an empty string. That is worth checking in the data.

The same pattern is copied into many sibling reports. I am changing all of them the same way so they behave alike. Some of those files have comments saying a null Tag throws. Those comments become untrue and probably need updating. A test should pin down three things. First, a report with one field's Tag left null renders without throwing. Second, the untagged column stays empty. Third, the tagged columns receive the same totals as before.